Creating an activation only returns an operation status. The client gets nothing it can store and verify later. It also has no tolerant way to read a status number its own enum does not define. The response should carry the signed activation and a status that still reads sensibly for unknown values.

Right now this data contract in Renmevik.DCPSecurity.Base has one member, the required OperationStatus enum serialized as "os". There is no slot for the activation itself. A client built against an older enum probably cannot cope with a newer status value sent through the enum member.

Retyping OperationStatus would break every peer already on the contract. So I keep it and add two new members after it: ActivationCode as "ac" with Order 2, and OperationStatusAsInt as "osai" with Order 3. Neither is marked required, so older senders and receivers should keep working. On top of these I add a plain OperationStatusFromInt property. It has no DataMember, so it is not serialized. It returns the enum value when Enum.IsDefined accepts the number, and CreateActivationNotOk otherwise.

A few things still need a look. IsDefined needs the enum's underlying type to be int. When an older server omits "osai", the number defaults to zero, so I need to check what zero means in the enum. The server must also fill the number alongside OperationStatus. Tests should cover three things: each defined value maps back to itself, an undefined number yields CreateActivationNotOk, and "ac" and "osai" survive a serialize/deserialize round trip.